When the player is set up, the thrown egg's pop effect and the NekoPoPo police each get their own separate party object. Both should point at one shared party, so the egg pop and the police act on the same thing and no extra duplicate object is created.

In the player setup in Host, Party() is called twice: once to give the thrown egg's poponhit its eggpop (using the gameObject of the result), and again to give NekoPolice its party field. If Party() builds a new object each time, which is probably the case given how Mover and Held are used around it, then the scene ends up with two independent party instances. The egg's pop and the police's reference then drift apart, and there is a stray duplicate in the scene.

The fix is to call Party() once, before the egg is built, keep the result in a local, and hand that to both: its gameObject to eggpop and the instance itself to NekoPolice.party. I do not want to make Party() cache a singleton, because other callers may expect a fresh instance and that needs checking. A test should check that eggpop is the same gameObject as the NekoPolice party's gameObject, and that setup produces only one party object.